The data file writer and DataReader disagree about element names. The writer already asks the document class for the XML tag of each kind of data, but there is no single answer to give it. Some element names it writes, such as "Refdos" and "MultiLaser", and the "^B^" prefix on resources, are not what DataReader looks for, so data written out cannot be read back in. I want one authoritative mapping from each data kind to the tag DataReader reads it under. The writer should produce files that DataReader reads without loss.

Right now the writer builds element names in two ways. Some are string literals typed in place. For the sub-item transform it calls XcDoc.GetXMLDataTag with an eDataType value. That call needs the document class to give back a tag for every data kind, and nothing in this class provides one. The literals have also drifted from the names DataReader expects. "Refdos" should be "RefDocs". The multi-laser tree node is written as "MultiLaser" but read as "MultiLaserTree". Resources carry a "^B^" prefix where the reader expects "pdf*;". The root cause is that the tag names live only in the reader's head, and the writer guesses at them.

I'll add a static method on XcDoc that takes an eDataType and returns the tag DataReader reads it under. It is one switch with a case per enum member. A few members might seem to need no mapping, since their tags match the enum name. I still want them listed explicitly, so the table reads as the full contract. The default branch returns dataType.ToString(), so a member I miss still gets a reasonable tag rather than an exception.

I considered just using ToString for everything. The names diverge too often for that to work. Color is read as "DrawColor" while DrawColor is read as "Color". Points is read as "Vertices" and Parts as "TreeData". Distance is read as "key". The matrix elements are off by one, with M1 read as "M0" and M11 as "Row0". Attributes on the enum members would work too, but they need reflection at every write, and they spread the contract across the enum file. A switch in XcDoc keeps it next to the document and is cheap. For markup fields such as Author, Date, Name, Status, Type and TypeColor, and for the tree name and dimension vertex set, I'll return the existing XcGlobal constants. Repeating those strings would let the two copies drift apart.

There are edge cases worth writing down. Several members share a tag: Shading and ShadingMode both map to "ShadingMode". Description and IfcDescription both map to "Description". The same goes for FullHierarchy with IfcFullHierarchy, and ObjectType with IfcObjectType. That is fine for writing, but the mapping cannot be reversed blindly, so nobody should build a tag-to-enum lookup from it. The Color/DrawColor swap looks like a typo but it is what the reader expects, and it needs a comment-free but exact entry. Rotation gets its own entry, "Rotation", separate from Transform.

The writer still needs its literals corrected to match the reader: "RefDocs", "MultiLaserTree", and the "pdf*;" resource prefix. Its sub-transform matrix node should take its name from the new method. Beyond this, I'll gradually replace other hard-coded element names in the writer with calls to the mapping. Each call site that moves should still be checked against the element DataReader actually looks for, especially where one tag could plausibly mean two things. I should also look at whether DataReader itself could use the same method, so both sides share one table.

A test should pin down the surprising entries directly. That means Color, DrawColor, M1, M11, Distance, Points and Refdo, plus one of the XcGlobal-backed cases. It should also check that an unmapped value falls back to its enum name. The more valuable test is a round trip: build a document with reference docs, a multi-laser tree, resources and a sub-item with a non-identity transform. Write it with the writer, read it back with DataReader, and assert that every one of those pieces survives intact.